Two things in the main scene setup feel wrong in play. First, the navigator's growth toward the next stage takes far too many feedings, because the eat-count cap the game manager receives is too high, and the growth percentage it reports is probably not on the scale it should be. Second, closing the result dialog after unlocking in the saving/unlock screen leaves the unlock list stale instead of refreshed. Growth should fill at a sensible pace, and the unlock list should reflect the new state when the result closes.

Where the main scene wires up the game manager, it passes "maxEatCount" as 100. The game manager's NaviGrowthPercent divides eatCount by maxEatCount and returns a plain fraction. A caller expecting a percent would therefore read values between 0 and 1. I'm lowering the cap to 30 and making NaviGrowthPercent multiply by 100 so it returns a real percentage. Lowering only the cap would still leave the scale mismatch. I still need to check that whatever reads NaviGrowthPercent expects 0–100 now, not a fraction. I also want to know whether eatCount can go past maxEatCount and push the value above 100.

The AnLockResultClose button currently just calls dm.HideDialog. The result panel then closes without going back through anlock.ShowAnLock, so the list and its icons keep showing the pre-unlock state. I'm changing the handler to call ShowAnLock first and then HideDialog. I keep HideDialog so the dialog manager still closes the overlay. SavingNo and SavingBack already route to ShowAnLock, so this matches them. A test should unlock something, close the result, and check that the unlock list shows again with updated names and values. Another should feed the navigator and check that growth reaches full at 30 feedings.